Several short or misleading local names in the buried-item networking code, and in nearby digging and memo code, make it harder to read than it should be. In the unearth path, a variable called `y` holds the configured spawn height. The buried-item state writer and reader call the saved-item fields `i`. A flag elsewhere named `blocked` really means "this dig came from a shovel", and the memo display calls its text ink "memo". Please give these clear, accurate names. Behaviour, wire format and settings must stay exactly as they are.

The unearth routine reads `Settings.Digging.UnearthSpawnHeight.Value` into a local named `y` and passes it to both spawn paths. For a loot roll it goes to `Loot.LootTable.Drop` along with the position, rotation, digger, `IslandMoney` and the "Dig" tag. For a plain item it goes to `Items.LooseItemSpawner.Spawn`. Next to a `spawnPosition` and a `Vector3 buriedAt`, the name `y` suggests a coordinate component rather than a height offset taken from settings. I'll call it `spawnHeight`, which matches the setting it comes from and the `spawnPosition`/`spawnRotation` names beside it.

The serializer and deserializer for `BuriedItemState` both bind `s.Saved` to a local named `i`. They then write or read twelve fields through it: cookness, betting multiplier, weight, kill-score multiplier, the drip-creature flag, skin index, sight, barrel attachment, ammo type, extended mag, laser sight and sharpness. In code that also works with items, `i` looks like a loop index or an item, so I'll rename it `saved` after the property it aliases. This is a name change only. Every write and read keeps its method (`WriteSingle`, `WriteBoolean`, `WriteUInt8Unpacked` and the matching reads) and its exact order, so the byte layout on the wire stays the same. Any change to that order would silently break host and client, because the memo and treasure-map fields follow straight after. So I'll touch only the identifier and leave the calls alone.

I'll keep the local alias instead of writing `s.Saved.Cookness` on every line. The alias keeps each line short and matches how the methods are already structured. In the reader it also does whatever `var i = s.Saved` does today. Writing through `s.Saved` directly could behave differently depending on whether `Saved` is a class or a struct. That is worth checking, but the rename on its own leaves it exactly as it is.

The same cleanup belongs in the related code. In the dig handler, `blocked` is set to `source == DigSource.Shovel`, and the comment says shovel digs skip both the `UnearthWithStrikes` setting and the `MaxStrikeDistance` check. Read literally, `!blocked` seems to mean "allowed", yet it actually means "not a shovel", which is the opposite of what the name suggests. I'll rename it `isShovel` and keep both conditions unchanged. In the memo display, the fields `_memo`, `_memoRenderer` and `_memoMesh` hold the ink for `MemoModel.TextObjectName`. The mode is `MemoMode.Text`, and the dirty flag that goes with them also needs the matching name. I'll rename them around "text" (`_textInk`, `_textRenderer`, `_textMesh`, `_textDirty`). That means updating the field declarations, the readiness null check, the mesh creation, `OnDestroy`, the hide logic in `LateUpdate`, and any other place the dirty flag is set or read.

Edge cases are few, because nothing here changes control flow. The risk is a missed reference. The compiler will catch a leftover `i`, `y`, `blocked` or `_memo*`, but not a case where a new name accidentally shadows something else. So I'll check that `spawnHeight` and `saved` don't collide with other locals in those methods. I'll also grep for the old field names in any code that reaches them by name, such as reflection or string lookups, which probably doesn't exist but needs a look.

For tests, the one thing worth pinning down is that a `BuriedItemState` survives a write/read round trip with every saved field intact, including non-default values for each byte and bool. That guards the wire order I'm deliberately not touching. A quick manual check that digging with a shovel still ignores the strike setting and the distance limit, that strike digs still respect them, and that a text memo still renders is enough for the other renames.